In the item shop, the "for everyone" price counts robots seated at the table. The purchase for everyone does not charge for them. The shown price is therefore too high, and it can hide or block a gift the player could afford. With one other person and one robot playing, the everyone price should cover only that person. The button should stay hidden when only robots remain.

ItemPriceMultiplier resets its backing field, returns 1 when there is no GameGUI instance, and otherwise walks GetSeats(). It counts each seat that IsCurrentlyPlaying and whose UserProfile is not the local user's profile. It then shows PurchaseEveryoneButton only when the count is above zero. A robot seat passes both conditions. The doc comment even says robots are included. Purchases for everyone go to people, not robots, so the displayed price and the button's visibility disagree with what the purchase actually does. The smallest fix is an extra `!IsRobot` condition in the same loop. It is better than comparing against a null UserProfile. A robot's profile is probably null, but relying on that is indirect, and the seat already tells us whether it is a robot. The doc comment also has to change so it describes counting people other than the local player and the robots.

The edge case is a table where only robots play besides me. The count becomes zero, so the button hides. The outside-a-game path still returns 1 without touching the button. The existing test should add a robot in seat 4 with a null public profile. Then the everyone price stays at two people's worth, affordable with 1200 at 500 each and not three.